Saving a product claim exactly as it was read wipes its stored order: reads always report the order as zero, and every save writes the incoming order back as text. A claim fetched and saved unchanged should keep the order it already has in the database.

The reverse mapper writes ORDRES_XX from source.Order.ToString() on every save, for both creation and update. The forward mapper sets Order to zero whatever the record holds. So a GET followed by a PUT of the same claim replaces a stored order with "0". The forward side needs to parse ORDRES_XX, treating empty text as zero. On the write side, requests cannot carry an order, so an update should leave the stored value alone. I'm moving the assignment into the creation branch next to CODREV_RV, which is already set only on creation. The update branch probably works on the existing record, so ORDRES_XX stays untouched there. This needs a check.

One risk is int.Parse on stored text that isn't numeric. That case still needs a look. A test should insert a revend row with ORDRES_XX "3", GET it, and assert that ordre is 3. It should then PUT it back with a changed label and confirm the row holds the new label with an order of 3. revend also has to be added to the tables the tests clean up.